The server-tags test carries its own private loopback HTTP server with the tag-combination body and ETag handling built in. New host-driven tests for the timeline wizards and the day view will need to answer HTTP requests too, for example from a web source. Copying another HttpListener class into each test file would repeat the port choice, the listening thread and the status-code handling. What's wanted is one reusable loopback server that any backend test can start, where the test decides per request what to answer, including 404 and 304 Not Modified. The server-tags test should check exactly what it checks today.

Today the test file has a nested TagServer class. It starts an HttpListener on 127.0.0.1 at a random port between 20000 and 60000 and runs a background thread that loops while the listener is listening. For each request it records the If-None-Match header in a public list. It answers 304 if that header is "\"v1\"", 200 for /TagCombinationList, and 404 for anything else. Every response gets the ETag "\"v1\"", and a 200 response gets a body that wraps the given tag-combination JSON in a TagCombinations object. The test asserts on server.IfNoneMatch after the restart.

Other tests are coming that drive the plugin host's add/edit and day commands, and some of those source types fetch over HTTP. Its path, ETag and body handling are specific to tags, so the class can't be reused. I'll move the mechanics into a shared, public LoopbackServer in the test project. Its constructor takes a Func<HttpListenerContext, string>, and the returned string sets the status: null means 304, an empty string means 404, and anything else is written as a 200 body. The port range, the background thread and Dispose stay as they were in TagServer.

I could instead give the shared server fixed options such as a path map, an ETag and a body. But each future test will care about different headers and paths. Handing over the raw context lets each test read request headers and set response headers itself. That is exactly what the server-tags test needs for If-None-Match and ETag, so I keep the contract this small.

In the test, the lambda appends the incoming If-None-Match value to a local ifNoneMatch list, sets ETag to "\"v1\"" on every response, and returns null, the JSON body, or "" with the same conditions as before. The assertion then compares against that local list. The ETag header is now set before the shared server assigns the status code, whereas before it came after. Headers are still sent with the response either way, so the 304 keeps its ETag. The list is still written on the listener thread and read by the test after the sync has finished, so the timing is the same as it was. The test file no longer uses System.Net, so that using can go. I should check whether StreamWriter or Thread are still used elsewhere before removing the System.IO and System.Threading usings.

The test should still pin down three things. The first request carries no If-None-Match. The second carries "\"v1\"" and gets 304. The cached tags from the approved server survive a restart with timestamp "\"v1\"". The unreachable servers on ports 9 and 8 must still not break the refresh. For the shared server itself, the null, empty and non-empty answers mapping to 304, 404 and 200 is the contract later tests will rely on.